In the vehicle type list window, the three handlers that open the edit window for the selected row each name the selected VehicleType differently: `classe`, `tab1List` and `vehicleTC`. None of these names says what the variable holds, and the inconsistency makes three near-identical handlers look as if they do different things. I want the local in each of them to carry one clear, consistent name. Behaviour must stay exactly the same: the same update or delete mode passed to the same edit window, followed by the same refresh.

Each handler follows the same pattern. When `listViewVehicleType.SelectedItems.Count > 0`, it casts `SelectedItems[0]` to `VehicleType`, checks it for null, opens a `WindowVehicleTypeEdit` with either `SQL_Connection.SQL_UPDATE` or `SQL_Connection.SQL_DELETE`, and calls `ShowDialog`. The two handlers near the end of the class then call `RefreshListView`. The only real difference between them is the mode. The names `classe`, `tab1List` and `vehicleTC` are probably leftovers copied in from other screens, and they hide how alike the handlers are.

I'll rename all three to `vehicleType`. Each is a local scoped to its own block, so the shared name causes no collisions. The class `VehicleType` keeps its capital letter, so the local doesn't shadow the type. I thought about extracting a helper that takes the mode, since the code invites it. But that is a structural change, and right now I only want readable names with no risk to behaviour. The namespace is also named `VehicleType`, so the cast still has to resolve to the entity class. It does that today, and renaming a variable doesn't affect that resolution.

This is part of a wider naming pass across the project's windows, such as the user rating and user type screens, so the pass as a whole extends beyond this file. There's no new logic to test. A quick manual check is enough: select a row and use edit, double-click and delete. The right dialog should open in the right mode, and the list should refresh where it already did.